The AI-move failure tracker in BoardManager is called `counter`. A reader can't tell what it counts without finding its doc comment. The simulate-move helpers in GameLogic have the same problem: their saved-piece fields are `savePiece1` and `savePiece2`. Rename these fields so their purpose is clear where they are used. Behaviour must stay exactly the same.

In BoardManager the field `counter` is documented as counting failed AI move attempts since the AI's last move. It is set to zero when a game is set up, so failures from an earlier game don't carry over. It is also reset when an AI move succeeds. In both failure paths it goes up while it is at or below 3; past that, `isPlayerTurn` is set to true and the game is ended in favour of the other side. The logic is fine, but `counter` says nothing at the call sites, so I'm renaming it `failedAIMoves`. I'm leaving the `<= 3` checks and the increment and reset points alone. Putting the threshold in a named constant would be a separate change, and this one should stay a pure rename.

The same idea applies in GameLogic. `SimulateStart` stores the piece at the start square and the piece at the destination so that `SimulateEnd` can put them back. I'm renaming `savePiece1` to `savedMover` and `savePiece2` to `savedTarget`. Both fields are private, so only their own classes use them. The compiler will catch any use I miss. No test needs to change.